In IngredienteDAO's sprite-cache loading, the local array holding every sprite loaded from the ingredient textures folder is named `list`. That is vague and reads like a List type. Give it a name that says what it holds, so the loop that fills the name-keyed cache is easier to follow. Behavior must not change.

This block sets up `ingredientSprites` as a new dictionary and calls Resources.LoadAll<Sprite> on the "GUI2.0/Cocina/IngredientsTextures/ingredientes" folder. It then walks the returned array by index, adding each sprite under its name, and finishes with Resources.UnloadUnusedAssets. The only problem is the array's name. `list` suggests the wrong collection type and says nothing about its contents, so I am renaming it to `loadedSprites` at every use inside the loop.

I am deliberately not rewriting the loop as a foreach or using TryAdd or an indexer assignment. Add throws when two sprites share a name, as the existing comment notes. Changing that would change how duplicates behave, which is outside a rename. The variable is local to this block, so nothing else in the project has to change. A test, if one exists, would only need to confirm that the cache still maps each sprite name to the same sprite as before.